While a fiber is paused on a Wait, its wait length gets eaten away as it counts down. Once the wait starts, nothing can tell how long it was meant to be or how far along it is. I want the configured duration kept intact and elapsed time tracked, with pause timing unchanged.

Right now, when a yielded Wait arrives, its seconds go into waitTime. Each update then subtracts Time.deltaTime from waitTime until the value is no longer positive. By the end, waitTime holds only a shrinking remainder, and the original duration is lost. I will keep waitTime as the target and add a separate accumulator for elapsed time. That counter resets to zero whenever a new Wait is assigned and grows by deltaTime. The fiber keeps returning true while elapsed < waitTime. Subtracting into a copy would also work, but that still leaves two values to keep in sync. Keeping duration and elapsed as separate values makes both directly available. Probably the other changed files read them, for example to report progress, and those callers still need a look.

The timing has to stay the same. At start both values are zero, so the strict comparison skips waiting, just like the old waitTime > 0 check. A zero or negative Wait also falls straight through. A test should check three things. A Wait of some seconds keeps the fiber alive until the accumulated deltaTime reaches that amount. waitTime is unchanged after the wait. A second Wait starts counting again from zero.